The grid data endpoints in this web service misbehave. On the first paged listing, typing anything into the search box makes the endpoint return an empty body instead of matching rows, so searching never works. When any of these endpoints fails, the client gets an empty string or nothing at all, which is not valid JSON, so the table just breaks without explanation. The sort column and direction from the request are also used as-is. Searches should return filtered, paged results, sorting should accept only sensible input, and errors should come back as a readable JSON message.

The first paged method builds `responseText` only inside an `if (string.IsNullOrEmpty(text))` block. When the caller sends search text, the string stays empty, and the method writes that empty string with a JSON content type. Its `catch (Exception)` is empty, so a failure produces no body at all. The two later listing methods, the one projecting `NesneDegeri`/`NesneAciklama` and the one projecting `GrupAdi`, do write something on failure, but it is `response.Write("")`, which a JSON parser rejects. They also build the dynamic `OrderBy` string by concatenating `sort + " " + order` straight from the request.

For search, I will always filter the values first and then page them. I plan to pass `values` and `text` through a helper, `SatirlardaAra`, then serialize `offset`, `limit`, the `Skip(starRow).Take(limit)` slice and `total`. An empty `text` should leave the list as it is, so the no-search case stays unchanged. `total` has to be counted after filtering, so the pager reflects the matches and not the full set. I would rather not add an `else` branch with its own serialization, because that only duplicates the paging code.

For sorting, I will route the request values through a shared `GetSiralama(sort, order)` instead of concatenating them in each method. The dashboard listings in another file use the same pattern, so one helper keeps them all consistent. It should accept only column names that exist on the projected type and only an ascending or descending direction, and fall back to a default when the input is missing or unknown. Otherwise an unknown column makes dynamic LINQ throw and we end up in the catch block.

For errors, each catch will capture `ex` and write `JsonConvert.SerializeObject("Bir hata oluştu. Hata: " + ex.Message)`, so the client always receives a JSON string. In the first method the catch also sets the content type. Whether the gzip filter and Content-Encoding header end up consistent depends on where the exception occurs, and that still needs a look. Tests should check that a search with text returns only matching rows with the correct `total` and paging, that an empty search returns everything, that an invalid sort field or direction does not throw, and that a forced failure yields a parseable JSON string containing the message.